The popups for Facebook login, photo sharing, gift sending, friend invites and level-up should behave like the send-gift popup. Each has a `colliderBloquer` blocker that should start hidden and show only while a login or post is pending. Pressing Escape while the blocker shows should not close the popup mid-request.

Today the home scene setup hides `colliderBloquer` on only one prefab, the one stored under "_PopupFacebookSendGift", through its `popupSendGift` component. The other popup prefabs keep whatever state the blocker has on load. Their `leerTouch` handlers also close on Escape regardless of the blocker, so a pending Facebook request can be cut off.

I'll loop over the five prefab keys and hide the blocker on each. Each prefab holds a different component type, so I'll look the field up through `GetComponent<MonoBehaviour>()` instead of naming each type. That only works if the popup script is the first MonoBehaviour on each prefab, which I still need to confirm. The four listed popup scripts also need an `!colliderBloquer.activeSelf` guard on Escape. I should check whether `popupSendGift` already has one. A test should confirm that all five blockers are inactive after setup and that Escape is ignored while a blocker is active.